The UWP tree map renderer for Xamarin.Forms has several related faults. When items are deselected on the native tree map, the Forms SelectedItems collection does not reflect it, and stale selections remain. Removing selection items before leaf nodes exist can crash. Putting two tree maps with item templates on one page breaks the first map's templates, and a data source with a repeated object throws. On cultures that use a comma decimal separator, fractional border widths or label font sizes produce invalid generated XAML. Selection should stay in sync, these cases should not crash, and rendering should be culture-independent.

Start with selection syncing. The native SelectedItems CollectionChanged handler loops over every item currently in the native collection, whatever the action. On Add it puts each one into formstree.SelectedItems if it is missing there, and that part works. On Remove, though, the items that were just deselected are no longer in the native collection, so the loop never reaches them. It also checks that the Forms collection does *not* contain the item before removing it, so the removal can never do anything. Deselections are therefore never forwarded. I'll make the loop source depend on the action: e.OldItems for Remove, and the native SelectedItems, seen as IList, otherwise. I'll also flip the condition so an item is removed only if the Forms side still holds it. The Add path keeps its present behaviour.

The second handler's Remove branch walks nativetree.LeafNodes after checking only e.OldItems. If a Forms-side removal comes in before the native tree map has built its leaves, for example during setup or when the data source is swapped, that enumeration throws. The Add branch is commented as guarding against this already. So I'll add a LeafNodes null check to the Remove branch to match.

The template mapping is a static dictionary shared by every renderer, which is how ItemViewConverter finds the Forms template for a leaf. Today each DataSource update clears the whole dictionary. As a result, a second tree map wipes the first map's registrations. Registration also uses Dictionary.Add, which throws on a duplicate data object when one source lists the same object twice. I thought about keying the dictionary per renderer, but that would mean changing TemplateHelper and the converter's lookup. The smaller fix is to remove only the entries whose value is this renderer and then register with the indexer, so the last registration wins. When two maps share a data object, the later map does take it over. That is a deliberate choice, and it beats an exception. I take the keys into a list before removing, so the dictionary is not changed while it is being enumerated.

The last fault is in the XAML built as a string for leaf templates. Calls to StringBuilder.Append on settings.BorderWidth and settings.LabelStyle.Font.FontSize format the numbers with the current culture. Under a culture such as de-DE, a value like 1.5 comes out as "1,5", and the XAML parser then rejects StrokeThickness or FontSize. I'll format both with Convert.ToString and CultureInfo.InvariantCulture, and add the System.Globalization using. The colour values go through the Color ToString and are left alone. It would be worth checking whether any other numeric values are appended elsewhere in this builder.

On edge cases: a Reset action on the native collection loops over the current selection but does nothing, as before. A Remove where OldItems holds an item the Forms side never had is now skipped without error. The stale-entry cleanup runs only when DataSource is non-null, so setting it to null leaves this renderer's old entries in place, as it did before.

Tests should check the following. Deselecting a native item takes it out of the Forms SelectedItems. Selecting still adds it. A Forms-side removal before leaves exist does not throw. Two tree maps with ItemTemplates can both be rendered with their templates intact. A data source with a duplicate object does not throw. Rendering under a comma-decimal culture with BorderWidth 1.5 and a fractional font size produces XAML that parses.